The detail panel code in Status_Honor's SetUI_Detail is hard to follow. Most of its locals are named num, num2, num3, num4 and num5. They hold the equipped weapon index, its enchant level, the bonus bullet count, the reload reduction and the skin fire-rate bonus. Anyone adjusting how ammo, reload or fire rate are shown has to trace each one back to see what it means. I want these values to have names that say what they are, so the method reads on its own. What the panel computes and shows must not change.

SetUI_Detail reads the equipped weapon index and its plus level from gameData. It uses the index to pull W_BULLET, W_PASS_PERSENT, W_RELOADTIME and W_AT_SPEED from refWeapons. It then combines ability and skin bonuses from DataBaseScript into three derived values: an extra bullet count, a reload reduction (the base reload time times the summed percentages times 0.01), and a fire-rate bonus from the skin. From these it fills this.ammo, this.firerate and this.reload. The extra bullet count also decides whether Label_Ammo shows just the base bullet count or the base plus a "(+N)" suffix.

Nothing is wrong with the arithmetic. The problem is that every intermediate is a numbered local, so the expression "w_RELOADTIME - num4" says nothing until you scroll up and read how num4 was built. The named values nearby, such as w_BULLET, skin_Equiped and data_Skin_Attack_Speed, already show the style the rest of the method uses. The numbered ones stand out.

I will rename rather than restructure. I could pull each derived value into its own helper, or promote them to fields next to ammo and reload. Either would widen the change and could alter when values are computed. A straight rename of locals cannot change behaviour. The weapon index becomes numb_weapon_ and the plus level becomes numb_enchant_. The bonus bullets become Added_Bullet, the reload reduction Reduced_Reload, and the skin attack-speed bonus Added_Firerate. The first two names are a little awkward, but they are clearly distinct from the table fields they index into. The last three describe the quantity rather than where it came from, which is what a reader of the label logic needs.

I need to check a few things. A local called Added_Bullet sits next to the field this.Added_Pass_Per. I should confirm the class has no field with any of the new names, so that no local silently shadows one. The method continues past the ammo label into the fire-rate and later sections. Any leftover reference to num2 through num5 there would stop compiling, so I have to search the whole method for the old names. In the part I have read, numb_enchant_ and Added_Firerate are only assigned. I should look at the rest of the method to see whether they are consumed further down before deciding anything about them. Removing or wiring them up is a separate question from this rename.

The conditional on the bonus bullet count keeps its exact test against zero. Both label strings keep the same concatenation order, so the "(+N)" text is unchanged. The reload still subtracts the reduction from the base time. firerate is still assigned the raw W_AT_SPEED, not adjusted by the skin bonus. I am leaving that as it is, because it is outside the scope of a naming cleanup.

For verification, behaviour must be identical before and after. With abilities and a skin that give zero extra bullets, the ammo label should show only the base count. With bonuses present, it should show base plus "(+N)". this.ammo should equal base plus bonus. this.reload should equal base reload minus the computed reduction. Checking those values for one fixed loadout, together with a clean compile, is enough to pin the rename down.